The outbound task screen test fails when the task grid holds more than one row with TSK_ID 3, which it apparently can when a task has several associated lines. The test should still pick the task and open the LPN associates print preview.

In the test for QueryTobOutboundTaskForm_Mod, the current cell of DataGridView1 is set by looking for the row whose TSK_ID cell equals 3 with Single. Single throws if more than one row matches. The grid probably shows one row per task detail or joined record, so task 3 can appear several times. In that case the test dies before TlsLpnAssociates is clicked, even though the screen itself is behaving correctly.

Any row for task 3 serves the purpose. The test only needs the selection to point at that task so the print form loads its LPNs. So I use First in place of Single. That still throws if no row for task 3 exists, which keeps a missing task a failure. I leave the later Single on OpenForms alone, since exactly one PrintLpnAssociatesForm should open. The assertions on the VOB_OUTBOUND_TASKS_VO4 list from DataSet1 stay the same and still check that the LPNs for task 3 come through.